The title screen and its More Information panel still show the "Tender Land" name. There is a "Tender Land" heading on the menu, and the info text credits "Tender Land 團隊". That branding should come off the title scene, and the info panel should keep a neutral trial-version message.

The title scene builder puts a "_Title" label reading "Tender Land" at the top of the menu, above the new game, load and gallery buttons. The More Information window's masked "_Text" label reads "《Tender Land》試玩版" plus a production credit to the Tender Land team. The goal is to stop showing that name. I'll drop the "_Title" label completely rather than give it new wording, because nothing else on the menu needs a heading. For the info text I'll keep the two-line shape inside the VerticalFadeMask and change it to "試玩版\n感謝你的遊玩". Keeping two lines should leave the mask's fade behaviour unchanged.

The host-run test for the More Information window checks the exact screen dump of "_Mask/_Text". It has to expect the new string, still with the same _FadeBottom and _FadeTop values. Dialogue content elsewhere probably also mentions the name. One test on the Android end-of-trial screen should only match the "感謝體驗《" prefix, so it doesn't depend on the title. I also need to check whether anything looks up "_Title" by path.